The inventory comparison grid identifies each asset only by its Wirtschaftsgut entry and its inventory and location values. When an asset carries no label, the user cannot tell which physical item a row refers to. Reviewers have to look the asset up elsewhere before they can decide whether to take over a counted inventory number, location or quantity. The grid should also show each asset's name ("Bezeichnung") as a read-only column right beside the Wirtschaftsgut column. An unlabelled asset such as an aluminium ladder should then be recognisable by its name directly in the list.

Today the grid view in the inventory dialog has colWirtschaftsgut at VisibleIndex 0 with width 200. After it come the paired columns: colInventarnummer, colInventurInventarnummer and colInventarnummerUebernehmen, then the Standort and Menge triples, colKommentar, colErfasst and colGeprueft at index 12. None of these shows the asset's descriptive name. The "Uebernehmen" and "Geprueft" columns ask the user to make decisions per row, so a row they can't identify is a real usability gap. It hurts most for assets that have no label to go by.

I want a separate column, colBezeichnung, captioned "Bezeichnung" and bound to the field DorrinexBezeichnung. I'd rather not fold the name into the Wirtschaftsgut text. A separate column stays sortable, filterable and exportable on its own, and it doesn't change what the existing column means for anyone relying on it. Appending the column at the far right would be the least intrusive option. But the name belongs next to the identifier it explains, so I place it at VisibleIndex 1 with a width of 150.

The column has to be read-only: OptionsColumn.AllowEdit = false, like the other source-side columns such as colInventarnummer and colStandort. The name is reference data, and nothing in this dialog takes it over.

Inserting at position 1 means every following visible column moves up by one. colInventarnummer goes to 2, and so on through colGeprueft at 13. I have to renumber them all consistently, or the grid will order the columns differently from what the designer suggests. The new field must also be declared, instantiated alongside the other GridColumn objects, and registered in the view's Columns range in the same order.

The binding depends on the row objects really exposing a DorrinexBezeichnung property. That is probably provided in the row model, which I still need to check and adjust. Otherwise the column just stays empty without any error. An asset without a name should simply give an empty cell.

I also need to check whether anything stores grid layouts or refers to columns by visible index, such as the CSV export behind btnExportCsv. Any such code would be affected by the shift. The grouping columns colGroupStandort and colGroupAnlNummer are not touched by this.

The test should pin down the user-visible outcome rather than layout details. It should open the dialog on test data that includes an asset without a label and assert that its name, "Alu-Leiter", appears among the grid's formatted cell values. That proves the binding resolves and the column is visible.